Every mission currently opens the same gameplay scene, so a mission cannot have a level scene of its own. Each mission should be able to name the scene it loads. Missions that name none keep loading the default gameplay scene, so existing content is unaffected.

PrototypeGame's start path tells the server about the mission via Env.play.StartMission with Mission.Ref.id, at least in the non-PvP case. It then shows the default loading screen and always calls Application.LoadLevel with the constant GAMEPLAY_SCENE. Nothing about the chosen mission affects which scene loads, so a mission whose level lives in its own scene has no way to reach it. The mission model is getting a `scene` string that is documented as falling back to the default gameplay scene when unset. Here I load `Mission.Ref.scene ?? GAMEPLAY_SCENE`.

The null-coalescing form keeps every existing mission on GAMEPLAY_SCENE as long as the field deserializes as null. If the data loader produces an empty string for a missing field, `??` would pass "" to LoadLevel, so that loader behaviour still needs a look. Any scene named in data must also be included in the build. Tests should cover a mission with no scene, which loads the default, and a mission with a scene, which loads that scene.